When a call's response carries a fault inside its body, such as a task whose error holds a fault of a class this client does not define, reading the response fails outright. The caller then never learns the task's state or message. Such body faults should be read as the base MethodFault, the same way a call's own fault already is. Known fault types and other typed values must keep deserializing as they do today.

Today the reply body goes straight from the reader into VimSerializer.Get(typeof(VimResponse<T>), method + "Response").Deserialize. When a fault element nested in the result names an xsi:type with no matching class, the serializer cannot map it and the whole response fails. The comment on the call-fault path suggests those faults already fall back to MethodFault. Body-level faults, like a TaskInfo error, get no such treatment. I can't hook the serializer for one element, so I'll buffer the body into an XElement. Then, for each xsi:type attribute whose parent's local name is "fault" and whose prefix-stripped type has no class in MethodFault's assembly and namespace, I'll remove the attribute so it reads as the declared base. I'll collect the attributes with ToList first, since I remove some while iterating.

Buffering has a cost. An xsi:type value like xsd:string is plain text whose prefix may be declared only on the envelope, which the detached element no longer sees. So for any prefix the body cannot resolve, I copy the declaration from reader.LookupNamespace onto the body. I expect the reader still knows the envelope's scope at that point, but I'll confirm it. Only values with a colon past position 0 need this. A test should check three things: an unknown fault type in a task error comes back as MethodFault, a known fault type still keeps its class, and xsd-typed anyType values still deserialize.